In the TCP socket code, two catch blocks for SocketException compare the error code against the bare number 10035 to detect a would-block condition. This magic number is hard to read and easy to get wrong. The check should say plainly what it means, with no change in behaviour.

Two methods in this TCP class catch SocketException and read e.ErrorCode. Each returns 0 when the code is 10035 and -error otherwise, so a non-blocking call that would block is treated as "nothing done" and any real error comes back as a negative number. The literal 10035 is the Winsock WSAEWOULDBLOCK value. Only the Korean comment explains this, and it says EWOULDBLOCK.

I'll compare against (int)SocketError.WouldBlock. The enum value is that same 10035 on Windows, so the result is unchanged while the intent shows in the code. I'm not adding my own named constant, because the framework enum already exists and is the standard name. I'll leave the comments and the negative-return rule alone.

Edge case: ErrorCode on other platforms can differ from the SocketError mapping, so SocketErrorCode might be the better property to read. That is a separate question and I'm not changing it here.

A test should check that the would-block case still returns 0 and that another socket error still returns its negated code.